Several test classes each carry their own copy of the same game-start and settle routine: turn off the tutorial at start, create a plain hero, start a Normal game, run frames, then dismiss help. The copies drift apart and make tests noisy. The harness should offer this once so every test starts and settles the same way.

Right now HomeObjectTests and WeaponTests each have a private StartGame that sets IncludesTutorialAtStart to false, assigns TreasureHero.CurrentSave a MenuItemData with a blank HairStyle named "Hero", calls StartNewGame with Normal difficulty, runs Frames(30) and then DismissHelp. HomeObjectTests also has a private Settle, and WeaponTests repeats Frames(30) plus DismissHelp inline after moving the hero. I'll add StartWithoutTutorial(worldName) and a public Settle to GameHarness, next to DismissHelp. The starter ends by returning the harness's Hero. Other test files still read the private field by reflection instead of using m_game.Hero. Settle stays separate because tests need it again after teleporting the hero.

The tutorial option is global. StartWithoutTutorial clears it and does not restore it, so callers must put it back. I'll say so in its comment. The Garden test that turns the tutorial on keeps its own setup and uses only the harness Settle. The existing tests should keep passing unchanged.